A character placed in a scene with no level logic or sound effects object, such as a title scene where the camera circles the character, fails when it touches spikes or a kill floor. It should still die and go ragdoll there, the same as in a normal level.

When killFloor is set, both places that handle it call _logic.IsInputLocked() before ActivateRagdoll. That guard is meant to keep the character from dying after the level is complete. ActivateRagdoll then calls _SoundEffects.PlaySound for the Die sound, and for Splosh when _levelHasWater is true. In a scene without level logic or sounds, those references are probably missing or were never assigned, so the death path fails before the ragdoll turns on. I keep the input-lock rule and treat a missing _logic as "not locked", so the character dies. Each sound call is skipped when _SoundEffects is absent. I test for null at each use instead of returning early. An early return would skip the ragdoll itself, and the animation still has to be disabled.

Both killFloor sites need the same guard. A test should load a level and deactivate the logic, sound and GameTimer objects. It should then make the character collide with spikes, step once, and check that alive is false and the ragdoll rigidbodies are no longer kinematic.